Small readability cleanup in the order and navigation model code. The number of seconds in a day is written as the raw literal 86400 in more than one place, even though a shared day-seconds value already exists in Utils. An Order comment refers to a collection by a name that no longer matches the field the simulation uses. Some one-use temporary booleans and a cryptic variable name in the duration formatting make the code harder to read. Behaviour must stay exactly the same, including the text of the formatted order duration.

Navigation defines its own DAY_SECONDS as the literal 86400, and WEEK_SECONDS is derived from it. Order.DurationAsString also divides and takes the remainder by 86400 directly. Utils.DAY_SECONDS already exists, so I point Navigation's field at it and use it in DurationAsString. I keep Navigation's private field instead of replacing every use with Utils.DAY_SECONDS, because that keeps the change local and leaves WEEK_SECONDS and the Thursday-offset logic alone. Before relying on this I need to check that Utils.DAY_SECONDS really equals 86400 and is a long. Static initialization order is probably fine because the value comes from another class, but I should still confirm Utils has no initialization cycle back into Navigation.

In DurationAsString the working variable is named v, yet it ends up holding the leftover seconds. Renaming it to seconds makes the last ZeroStr call say what it prints. The order of the arithmetic stays the same: days, then hours by 3600, then minutes by 60, with the remainder as seconds. The output keeps its format: a "Nd " prefix only when days is greater than zero, then zero-padded hours, minutes and seconds. In the SL update logic, slUpdatedByBe and slUpdatedByTs are each read only once, so I call UpdateBreakEven and UpdateTrailingStop directly in the if. Each is still called exactly once, under the same breakEvenAt and trailingStop guards, with break-even before trailing stop.

The Order comment should name Simulation.closedMarketOrders, the list Statistics reads. The matching comment in Statistics gets the same correction alongside a few similar renames in the related files. A test should pin down DurationAsString for a duration under one day (no day prefix), exactly one day, and a multi-day value with nonzero hours, minutes and seconds, so the output is unchanged. It should also check that a week boundary computed by Navigation is the same as before.